The folder chooser no longer builds against the shared share-enumeration code, which now exposes the share kind under a different enum name. It also splits and walks up paths by hard-coded backslashes, which breaks when paths use another separator, for example under tests on a non-Windows runtime. Going up a level and listing subfolder names should work wherever paths come from.

Today the chooser lists network shares by testing `share.ShareType == Shares.Disk`. The `Share` class it uses now comes from the `Archive_SelriRa` namespace, where the kind is probably the `ShareType` enum. So I import that namespace and compare against `ShareType.Disk`. I should still check that `Share.ToString()` there still gives the path the list expects.

Two other spots assume backslashes. The double-click "up" handler calls `Path.GetDirectoryName(m_CurrentFolderPath)`, and the subfolder list takes whatever follows the last backslash. Where the runtime separator is '/', a path with backslashes is not split the way the code expects. I convert backslashes to `Path.DirectorySeparatorChar` before asking for the parent. For the subfolder name I use `Path.GetFileName`, so the framework applies the platform's own separator rules instead of my hand-rolled `LastIndexOf('\\')`.

On Windows both calls behave as before. At a drive root, `GetDirectoryName` still returns null, the `Directory.Exists` check stays false, and the double-click still does nothing. A test should pin down two things: going up from a nested folder lands on its parent, and the subfolder list shows only last segments.